The race tests do not cover losing a level by running out of hit points. A rabbit that falls into a pit twice should lose the race. The game should report a defeat and the player's saved level should get no stars. Without a test, a regression in this lose path could go unnoticed.

The existing race tests check stamina and a refused score, but none reaches the losing branch driven by hit points. As the comment I plan to write says, a fall into a pit, which is a RespawnTrigger, costs the seed's fall damage of half the hit points and puts the rabbit back on its key waypoint. A second fall should then take the code's LoseType.Hp path. I want a test that builds a pit in the scene rather than relying on a level layout. I enter level 1001, wait until raceState is Racing, and place a trigger BoxCollider with a RespawnTrigger at z 25, wide enough to span the track. Then I click btnStart so the rabbit runs into it.

The test should wait for isGotRaceResult and then assert several things. The race is not won. curHp has dropped to zero or below. The server's record for level 1001 holds zero stars. The check of curHp pins down that the defeat comes from hit points and not from something else. The check on the server confirms that the lost result still reaches the server and that no reward is given for it.